The compilation error type and the argument-expression interface live under a namespace called `d`. That name says nothing, so the translation code is hard to read and search. Every reference should use a meaningful namespace name instead, with no change in behaviour.

Right now the assemble block's scalar check throws `d.CompilationError` with "Expected a scalar expression". Both `AssembleExpression` constructors cast the block's generated expression to `d.ArgumentExpression`, and a comment notes that a wrong type raises InvalidCastException. The trouble is only the namespace name: `d` is opaque, and many translators in other namespaces refer to it, often through `global::d`. Since the types are moving to `ExpressionCompilation`, I am changing every qualified reference rather than adding a `using` alias. The code already spells these names out in full everywhere, and an alias would keep the meaningless `d` alive in another form.

This is a pure rename, so the message text and cast semantics stay the same. I also update the comment so it names the new type. Every other file that mentions `d.` or `global::d.` has to change too. That includes the storage translators, the random-variant factories and the assign block, plus the declarations themselves. A clean build is the main check. A test could probably also confirm that a non-scalar argument still raises `CompilationError` with the same message.